When the farm is collected while bongBarValue1 is zero or below, the bonus added to the payout and shown in the popup is whatever was left over from an earlier collection. With no active bong bar, the collection should carry no bonus.

Right now the farm collect path hides the farm panel and then only writes collectFarmmynumber3 inside the branch where PlayerPrefs bongBarValue1 is above zero. In that branch it multiplies the parsed earnedvalue by bongPercentageValue1 and uses integer division. When the branch is skipped, the field still holds the value from the last time it ran. That stale value is then added to the payout and shown in the popup, so a player with no bong bar can receive an old bonus. I reset collectFarmmynumber3 to BigInteger.Zero just before the condition, so a skipped branch means no bonus. I prefer this to an else branch because it keeps one reset point, and the positive branch overwrites the value anyway.

A test should collect once with the bar above zero. It should then set bongBarValue1 to zero and collect again, checking that the bonus is zero and that the popup and total reflect only the base earnings. It should also pin the rounding case from the comment: 999 at 15% still gives 149. Other places that read collectFarmmynumber3 after this method probably deserve a look to confirm they expect the reset value.